Two behaviours of the game scene's item placement have no tests. First, a puzzle slot with an empty name that no item is required for, only allowed, may be skipped. It should still receive an item, and every item should still be placed, each at its own position. Second, the item-variety option needs checking: with variety on, an item should start at one of its listed spots; with the VARIETYOFF preference set, it should start at the first spot. Without tests, either behaviour could break silently and leave items missing or stacked.

The `PlayGame` helper builds a fixed level. `ObjectsManager` enables the seed system, which holds a `SeedManager` with six items and three puzzle defs: Door needs Key, Chest needs Hammer, and Drawer needs nothing. Key is the required escape item, and there are two rooms of free spots. The helper returns where each item ended up. Every caller gets exactly those three slots, so there is no way to test how placement handles a slot of a different shape, such as one with an empty `puzzleName` whose `requiredItemNames` is empty and that only has `allowedItemNames`.

I want a test for that case, and the cheapest way is to let `PlayGame` take extra puzzle defs as a `params` array and append them to `sm.puzzleDefs` after the built-in three. Existing callers pass nothing, so they keep the same setup. The other option is a second setup method that copies this one with a fourth slot. That would duplicate all the level building and drift over time, so I prefer the parameter.

The new test sets CURVERSION to 8 and FlashL to 1, as other tests probably do so the scene's setup runs the seed path. It builds a shelf slot at z 40 with no name and Lamp allowed. It asserts three things: the shelf's spawn position is among the returned places, no two items share a position, and every item in `sm.allItems` is active. I am not certain Lamp is one of the six items, so the test only requires that some item lands on the shelf, not which one. It ends with `NoErrors()`, as the other tests do.

The variety test creates three spot transforms at x 1 to 3. It adds `SpawnItemVariety` to a Hammer object, gives it those spots, runs frames, and asserts the hammer sits at one of the spot positions. Placement is random, so the test accepts any of the three spots rather than a specific one. It then sets VARIETYOFF to 1 and only afterwards creates Pliers with the same spots. Setting the preference after the hammer is placed keeps the first half unaffected. The pliers must end up exactly at `spots[0]`. Both tests close with `NoErrors()` so that a logged error also fails them.